The player is now built at the size the scene data gives it, not at scale one. Because the hand is a child of the player, the hand and the weapon under it grow or shrink with the player. The hand's offset in front of the player also changes with that size. The hand and weapon should stay at the same world size and distance whatever the player's scale.

Right now the hand is placed at a local position of -0.5 on x under the player, and its scale is left at the default. That works only while the player's scale is one. Elsewhere the player is being given a localScale on x and y taken from SceneData's playerSize, and its colliders are divided by that size so they keep their world dimensions. The hand inherits the scale too, so its world offset becomes 0.5 times the size. The generic-weapon child, including its BoxCollider2D reach and its swing, gets scaled as well.

To fix this I divide the hand's local x by player.transform.localScale.x. I also give the hand an inverse localScale on x and y, with z left at 1. Then everything under it keeps world sizes and I don't have to rescale each child the way the colliders are rescaled. This reads the player's scale at build time, so it has to run after the scale is set. I still need to check that ordering. It also needs a look if the player's x scale is flipped to turn it, because the inverse is fixed once here. A test should build the player at a size other than one and check three things: the hand sits 0.5 in front in world units, its lossyScale is one, and the reach collider's world bounds don't depend on the player's size.